Across the WheelCollider blocks, the null-check flag is named `nonRef`. That name is unclear and reads almost like the opposite of what it holds, which is "the collider is present." Readers have to stop and decode it. Rename it so the intent is obvious, with no change in behaviour.

The block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in a bool called `nonRef`. Because of Unity's overloaded operator, a destroyed collider also counts as null here. If the flag is false, the block sets the error message and returns, and the guiText output is not cleared. If it is true, the block assigns `tmpWheelCollider.guiText` and fires Exit, even when that value is null. The name `nonRef` suggests "not a reference," but the variable means the opposite. That mismatch is the whole problem. I'll rename it to `isNotNull` in the declaration and in both conditions.

I'm keeping the redundant `== true` check and the two-branch structure as they are. Merging them would be a logic edit, and this should stay a pure rename. The same pattern appears in the sibling blocks for rigidbody, audio, light, camera, transform, bounds, collider and networkView, so I'll rename it the same way in each. Behaviour doesn't change, so existing tests should pass without modification. A quick check that a null or destroyed input still fires Error and a valid one still fires Exit is enough.